After an apply operation reports that a reboot is needed, the update service keeps saying so. On Windows this goes away because the reboot also restarts the service. Where the service keeps running across a reboot, though, it keeps reporting "reboot required" even after the machine has rebooted. That misleads clients and can lead to more reboot prompts or scheduled reboots. The reboot-required state should cover only the boot in which the apply ran, and clear once the machine has started again. Nothing else about how apply results are reported should change.

Right now the container copies the reboot flag from the last finished apply result in `TakeRebootState`. It only does this lazily, when `IsRebootRequired` is read or a new operation is added, and it looks only at `_Current`. After that, `_IsRebootRequired` holds the flag until some later apply result overwrites it. Nothing connects the flag to the boot it belongs to. So whenever the service outlives a reboot, the stale `true` stays.

My plan is to save the machine's `LastBootUpTime` (from `FrameworkCore.WMI.OperatingSystem`) together with the flag. The getter then reports `true` only if the current boot time still matches the saved one. I could instead clear the flag when the service starts, but that only works where a reboot restarts the service, which is exactly the case that already works. Because of the lazy capture, I also have to take the state when the operation finishes, through its `Completed` event, inside `_Sync`. Otherwise, if nobody reads the property until after the reboot, the first read would save the new boot time and wrongly report a pending reboot. For the same reason I need to remember which operation the state came from (`_RebootStateOf`). Later reads that pass through `_Current` must not take the same result again and refresh the boot time, which would bring back a cleared requirement. `lock` is re-entrant, so the handler is still fine if `Completed` fires on the starting thread.

Each getter call now runs a WMI query while a reboot is required. That should be acceptable for how often clients ask, but it is worth checking. The comparison also depends on `LastBootUpTime` being stable between reads within one boot. A test should finish an apply result that requires a reboot, confirm that the flag is set, then change the boot time on the simulated machine and confirm that the flag clears. It should also cover the case where the property is first read only after the boot time has changed.